If the player object is deactivated partway through a dash, for example when the scene disables it, the player stays stuck in the dash afterwards. Once reactivated, they cannot walk at normal speed or dash again. The dash should end cleanly so normal movement and dashing work again once the player is back.

A dash is probably run as a coroutine or a timed flag on the player's movement component. Unity stops a component's coroutines when its GameObject is deactivated. If the code that clears the "dashing" state and starts the cooldown only runs at the end of that coroutine, deactivation skips it. The player then comes back with the state still set, so walking input is ignored or scaled wrongly and a new dash is refused. The fix I lean toward is resetting the dash state when the component is disabled or enabled, rather than trying to keep the coroutine alive. That covers every way the object can be switched off, not only this one. I need to check whether velocity or the cooldown timer also need clearing.

The test taps Shift, deactivates the player for a frame, reactivates it, and waits a second. It then checks that holding D for 0.4s moves the player between 1.6 and 2.4 units, which is plain walking and not dashing. After that it taps Shift again and checks that the player covers more than 2.5 units in 0.3s, which is a real second dash.